Both connection checks before a download are wired to the wrong status codes. They test the result of ConnectChk against the program's online-state values, which do not line up with what ConnectChk returns, and one of the names used is not an OnlineStatus member at all. The checks must again tell "no reply", "model mismatch" and "connected" apart correctly, so users get the right message and the download only proceeds on a real connection.

Both switches on _task.Sendcomm.ConnectChk(999) map its result through (int)OnlineStatus values: _OnlineNone for no reply, _Offline for model mismatch, and _Online for connected. OnlineStatus is the application's own connection-state enum. It starts with _Online = 0, followed by _Offline, the two transition states, and now _ParaEdit, and it has no _OnlineNone member, so this code probably does not even build. Even if it did, _Online = 0 would make a "no reply" result look like a live connection. ConnectChk reports its own codes: 0 for no communication, 1 for model mismatch, 2 for connected. Reusing OnlineStatus is therefore a category error, not a naming problem. I could add members to OnlineStatus to fit, but that would mix a reply code into a state enum that other code switches on. Matching the literal 0, 1 and 2, with a short comment on each, keeps the meaning clear without disturbing OnlineStatus.

Behaviour per branch stays as it is. Case 0 shows msg043 and returns. Case 1 shows msg160, closes a COM port left open when _task.QTCCom is set, and returns. Case 2 breaks out and continues. The default branch still shows msg043, and I'll reword its comment to say "no reply (0)". Both call sites need the same edit. A test should feed ConnectChk results of 0, 1, 2 and an out-of-range value into each path and check the message shown, the port handling on 1, and that only 2 proceeds.